When an athlete ends up below the track, it is put back too high. Its center joint lands about one joint-height above the ground instead of just above it, so it visibly pops upward. The center joint should sit just above y = 0, whatever the athlete's pose or rotation.

The snap sets the root's y so the center joint should end 0.05 above zero. It does subtract the joint's real world offset from the root, which is centerJoint.position.y minus transform.position.y. But it also adds centerJoint.localPosition.y on top. Once the root moves to that y, the joint's world height is 0.05 plus the local height, not 0.05. The extra term seems to come from mixing the world-offset approach with an older "local equals world" assumption. I keep the world-offset subtraction, because it is what makes rotated poses work: for an athlete on its side, the local and world offsets differ. I drop the local term and fix the comment to match.

A test should lay the athlete on its side (90 degrees about z), push it a unit below the track, and step briefly. It should then check that the center joint's world y lands in a small band just above zero, not a joint-height higher. What triggers the snap, and how velocity is handled just before it, still needs a look to be sure a single short wait reaches this branch.